The chart form's code has accumulated small clutter that makes it harder to read and maintain. The time-frame branching compares the saved time frame with bare numbers such as 0, 1, 2 and 3, so a reader has to trust the comments to know which number means Daily, Weekly, Monthly or Hourly. The settings reads carry casts that add nothing, and a few handlers copy values into temporaries only to use them once. Please tidy this so the intent reads directly from the code, without changing what the form does for any data feed or time frame.

The form restores three saved selections at startup and restores the saved time frame again when the data feed switches. It writes `Properties.Settings.Default.indi`, `osc` and `tf` into the list controls' `SelectedIndex`, each wrapped in an `(int)` cast. Elsewhere in the same file `Settings.Default.tf` is compared with integer literals and passed straight to the requester methods. As far as I can tell these settings are already typed as int, so the casts convert nothing. I will drop them. If a setting turns out to have a different type, the compiler will tell me.

The chart update method, probably `UpdateChart` given the enum's doc comment, is where the magic numbers matter most. For Yahoo it sends tf 0, 1 or 2 to `yahooReq.request` and anything higher to `reqIntra`. For MyFx it sends `tf <= 2` to `myFxRequest`, 3 to `MyFxHourlyRequest`, and everything else falls through to the "N/A" branch. The project already has `EGroupTimeFrame`, whose summary calls it the first four entries of the time-frame list, and `GroupScan` already compares against it. So I will reuse that enum rather than add local constants or a second enum. The literals become `(int)EGroupTimeFrame.eDaily`, `eWeekly`, `eMonthly` and `e1hour`, and I will extend the enum's summary to name the chart update method as a second user. The rewrite only holds if those members are 0, 1, 2 and 3 in that order, matching the list `SetTimeFrameList` builds. I need to confirm that in the enum before relying on it, especially for `tf <= (int)EGroupTimeFrame.eMonthly`, which depends on ordering and not just identity.

The remaining edits in this file are inlinings. Both grid delete handlers copy `e.RowIndex` into `indexToDell` and use it right away. `e.RowIndex` cannot change within the handler, so using it directly is equivalent. In the groups handler the backing `DataRow` must still be captured from `DataBoundItem` before `Rows.RemoveAt`, and that order stays as it is. The mouse-move handler builds `CurPos` from `e.X` and `e.Y`, although `pos` is already used for the duplicate-position check and for `chart.HitTest(pos.X, pos.Y)`. I will pass `pos` to the three `SetCursorPixelPosition` calls. I still need to check that `pos` is defined from the same event coordinates, probably `e.Location`, so the cursor lines keep following the mouse exactly.

Across the project the same kind of cleanup applies: locals that are never read, or that exist only to be passed once. An unused `errorMsg` in the unhandled-exception handler and an unused `exch` read from the data row can go. The single-use temporaries in the channel and oscillator loops, and the two-step `Task.Run(...).Result` in the symbol suggestion handler, can collapse into direct expressions. The suggestion handler still blocks on `.Result` exactly as before. I am keeping this pass to readability and not changing that behaviour.

Edge cases are mostly about preserving boundaries. Yahoo must still send only indices 0–2 to `request`. MyFx must still send index 3 to the hourly request and return early for index 4. When the feed switches, `tfList.SelectedIndex` must still be set after `currDatafeed` is assigned, so any selection-changed handler sees the new feed. None of that ordering moves.

Since the change is meant to be behaviour-neutral, a test should pin down the dispatch table. For each feed and each tf value, it should check which requester method is called, with Yahoo 0–2 versus intraday, and MyFx 0–2, 3 and 4. It should also check that restoring settings selects the same list indices as before, and that deleting a row from either grid removes the matching database row.